Data adapters and readers that are reused keep the transaction they first took from the thread's named slot, even after that slot holds a different transaction or none. They should follow the slot's current transaction, while an explicitly assigned transaction still takes precedence.

Right now the initialization routine only reads the thread's named slot (VallevanTransaction.TransactionSlotName) when Transaction is null. Once a slot transaction is picked up, Transaction is no longer null. A later re-initialization of the same instance then keeps that old object, even if the slot now holds a new transaction or has been cleared. I can't just always re-read the slot, because that would overwrite a transaction the caller set through the Transaction property.

So I'll record in a private m_SlotTransaction field which transaction came from the slot. On initialization I refresh from the slot when Transaction is null or is still that remembered object. A transaction set explicitly in between differs from it, so it is kept. If the slot is now empty, both fields become null, which matches the original null case. One edge case: a caller who explicitly assigns the very object already taken from the slot gets it treated as slot-derived. That seems harmless. The same pattern is repeated across the Oracle, MySQL, DB2, DB2ISeries and SqlServer readers and adapters.

Tests should cover these cases:
- Re-initializing after the slot changes from A to B yields B.
- An explicitly set C survives re-initialization.
- A cleared slot yields null.